Setting `Rows` or `Columns` on a `CMathMatrix`, or `Count` on a `CMathVector`, has no effect. The assigned value is ignored, so a default-constructed object cannot be given a size. `MatrixInv` also fails on invertible matrices whose diagonal has a zero pivot during elimination, for example the 2x2 swap matrix. Sizing should work as the property names promise, and matrix inversion should succeed for these matrices.

Today the `Rows` and `Columns` setters on the matrix, and the `Count` setter on the vector, never store the incoming value. They only reallocate when the old sizes are already positive. A `new CMathMatrix()` therefore stays disabled however it is sized. The fix is to store the value first and then keep the existing reallocate-and-zero behaviour. I will test by sizing a default matrix to 3x2, writing [2,1], and checking `EnabledMatrix`, both sizes and the value read back. A matching test covers a default vector set to count 3.

In `MatrixInv`, a pivot whose magnitude is 1E-10 or below stops the elimination at once with no row exchange, so non-singular inputs like {{0,1},{1,0}} fail. I want to exchange the row with the first lower row whose entry in that column is above 1E-10, swapping across all columns of `mCal`, and fail only when no such row exists. This keeps the existing threshold. Singular matrices such as the 3x3 1..9 one must still return null. Inputs that need a swap should invert correctly. I will use the swap matrix, which is its own inverse, and {{1,1,1},{1,1,2},{1,2,1}}, which needs a swap at the second pivot. Separately, `MatrixCopy`'s else branch should stop at the smaller of the source and destination bounds, so it no longer reads source indices past their end.